The descriptive statistics report fails when a selected column has no usable values. Instead of aborting the whole report, such a column should still appear, with mode, minimum, maximum and amplitude reported as 0. That way the other columns' results are still produced.

Right now, for each column the code calls Measures.Mode(values), r.Samples.Min() and r.Samples.Max() without checking whether there is anything to work on. LINQ's Min and Max throw on an empty sequence, and Mode probably fails on an empty array too. So one empty column stops the report for every column. The column already has a count, so the guard can sit right at each call: when count is 0, use 0 for the mode, min and max. Amplitude then comes out as 0 - 0 with no further handling. I prefer this to skipping the column, because the table keeps one entry per selected variable.

Median, mean and standard deviation are still called on the empty array. They probably return NaN rather than throw, but I need to check them, along with the standard-error division. A test should build a column with no numeric values and confirm the report completes, with Moda, min, max and Amplitude equal to 0 for that column and normal results for the others.